Answering message boxes in the UI tests is handled by a helper in the fichas test class. It recognises Mono's MessageBoxForm by its type name and reads the message text from a private field through reflection. The competitor and coach tests both call through that class just to answer a dialog. Because of this, Ficha<T> has to press its button through BeginInvoke so the environment's timer can answer any message it opens. Message answering and recording should belong to the test environment itself, so that any test can use it and fichas can press their buttons directly.

Right now the fichas helper class defines Mensaje(sBoton). It registers an Entorno.Cuando handler that matches forms whose type name is "MessageBoxForm". The handler reads the private msgbox_text field with BindingFlags.NonPublic | BindingFlags.Instance, adds the text to Entorno.lVistos, and clicks the named button. Ficha<T> fills tbNombre, runs the optional aResto, and then posts the button click with f.BeginInvoke. Its doc comment explains why: the click has to come from the message loop so the Entorno timer can reply to any message the click opens.

The problem is that dialog handling is an environment concern sitting in the wrong class. It is already used from other test files, such as the competitor deletion test, which calls Fichas.Mensaje("Yes") and Fichas.Mensaje("OK") and then inspects Entorno.lVistos. So I am moving the message-box responder into Entorno. The reflection import goes with it, and this file no longer needs System.Reflection. I am not keeping a thin Fichas.Mensaje forwarder, because that would preserve the odd dependency. Every call site switches to the environment: the validation test that expects "debe tener un nombre", the coach deletion tests, and the competitor tests in the other file.

The BeginInvoke detour in Ficha<T> exists only because the old mechanism relied on a timer. I am dropping it so the button is clicked directly inside the Cuando callback, and I am trimming the doc comment to match. This only works if Entorno's new responder can answer a dialog opened synchronously from inside another Cuando handler. I still need to confirm that in Entorno before relying on it. Otherwise the "Aceptar" click that triggers the "debe tener un nombre" message could hang.

Ordering matters. The tests register Mensaje("Yes") and then Mensaje("OK") before clicking "Eliminar", and they expect the second dialog's text to be the last one in lVistos. The environment version has to keep first-registered, first-answered behaviour and keep recording the text. The existing assertions should pin this down: a single entry containing "debe tener un nombre" after Olvidar-free creation, the usage text (sUsos[i], "'Campeonato'") as the last entry, and the row and image files surviving or disappearing as before.